In the report's comparison of cycle phase actuation settings, the code that turns each phase actuation option into display text checks the option against bare numbers like 0 and 1. That makes the meaning unclear and easy to break if the option values change. The mapping should be tied to the named phase actuation option values so it stays readable and consistent with the rest of the code.

Right now the report builds valueStr1 and valueStr2 from mc1 and mc2. It shows _valueNone when Phase_actuation_option is 0 and "Program" when it is 1. For 2 it shows Phase_actuation_percent, and anything else gets _valueNAStr. The literals hide what each value means. I want the None and Program branches to compare against the matching members of enumSICyclePhaseActuationOption, cast to int, since Phase_actuation_option is probably an int field. This only works if that enum exists with None and Program set to 0 and 1. I still need to check that the enum defines them that way and whether it is shared with other files.

The option-2 branch, which shows the percent, still uses a literal. I'm leaving it because I'm not sure the enum has a member for it, and I'd have to confirm that before touching it. The fallbacks to _valueNAStr stay the same. The change should not alter any output, so a test should pin down that options 0 and 1 on either side still render as _valueNone and "Program".